When a custom function takes a profit-centre parameter and the requested range includes a profit centre that has no cost centre or department attached, the calculation fails outright instead of returning a value. For example, a range like "PC01:PC02", where PC02 has no member, should yield the figures for PC01's department. A profit centre with no members should add nothing to the result. It should not break the whole formula. This matters because newly created or partly configured profit centres are common, and one of them should not stop a report from calculating.

When a profit-centre parameter is expanded to its member ids, the code walks the profit-centre/cost-centre rows. Any row whose FCostCenterType is "CB_COSTCENTER" or empty is treated as a cost centre, and FCostCenterId goes through Convert.ToInt64. A profit centre with no member still has a row, but its type and id are both NULL. The `as string` cast turns the NULL type into "", so the row passes the cost-centre check. Then Convert.ToInt64 is handed DBNull.Value and throws. The same pattern appears in two places in the expansion code. I suspect one serves single-expression calculation and the other the batch path, so both need the fix.

The fix is to add FCostCenterId != DBNull.Value to both conditions, so a memberless row adds no id. I'd rather not change the empty-type default. An empty type still means "cost centre" whenever an id is actually present, and that behaviour should stay. Filtering NULLs in SQL was another option, but the two C# conditions are where the wrong assumption sits, and guarding there keeps both paths the same. A NULL id with a "BD_Department" type would go down the other branch. I should check whether that branch makes the same conversion without a guard.

The test builds three profit centres. PC01 maps to department 10, PC02 has NULL id and type, and PC03 maps to department 12. Department 11 has sales but belongs to no profit centre, and department 12 holds a large amount that must stay out. The function filters T_TEST_DEPTSALES by the permitted department ids through json_each. Evaluating PCSALES("PC01:PC02") must give 5: PC01's department counts, PC02 adds nothing, and neither 11 nor 12 leaks in. The test checks the direct CalculateFunctionExpression result and the batch cache entry under key "PC01:PC02__", which exercises both paths.